When an element carries several classes, such as class="box wide", no width or height is found from the stylesheet, because the whole attribute value is treated as one class name. Each class should be checked against the CSS rules so sizes declared on any of them are picked up.

Right now nCssClassWidthRegex is built by pasting nValue straight after an escaped dot. nValue is probably the raw class attribute, so with "box wide" the pattern looks for ".box wide" followed by a word boundary. Real selectors such as ".box {" or ".wide {" never match that, and the size lookup silently comes back empty. Any regex metacharacter in a class name would also change what the pattern means, though a hyphen would merely match itself.

I'll split nValue on whitespace, dropping empty entries so repeated spaces don't create empty alternatives, and Regex.Escape each token. Then I join them into a non-capturing alternation after the dot, leaving the \b and the rest of the pattern alone. One combined regex keeps the existing loop over mCWMatch matches in source order unchanged, which is simpler than running a separate regex per class and merging the results. A test should cover a multi-class attribute, a class with special characters, and .box not matching .boxes. If nValue is empty the alternation becomes "(?:)", which probably matches any class, so that case needs a guard or at least a look.